The narrowing item view model switches on property-change notifications using enum member names that no longer match the MultiStepNarrowingItemRefProperties definitions. The code should compile again, and changes to the shape narrowing look and the overlap width should still refresh their bound view models.

The handler that turns item property changes into OnPropertyChanged calls matches MultiStepNarrowingItemRefProperties.StepNarrowingLook and MultiStepNarrowingItemRefProperties.OverlapWidth. The first raises ShapeNarrowingLookViewModel and the second raises ShapeOverlapWidthNarrowingViewModel. The enum members appear to be named ShapeNarrowingLook and ShapeOverlapWidthNarrowing now, matching the view model properties they drive. Related files are being brought in line with renamed identifiers too: HotkeyActions.Remove, DataGridCellTemplate.NumberCellTemplate and ComboBoxCellTemplate, and the behaviorChanged parameter. I rename the case labels only. Each case still raises the same view model property, and the Distance case and the Index/DisplayIndex handling are left alone.

I could add a default that ignores unknown values, but that would hide future mismatches. It is better that a renamed member fails to compile. I still need to check that no other switch over MultiStepNarrowingItemRefProperties uses the old names. A test should raise each of the two renamed notifications on an item and assert that the matching view model property fires PropertyChanged.